Once the player panel is hidden, there is no button on the start menu that reopens it, so tests have to call PlayerEntryController.Show() directly. Also, Host.Tap reports success for objects that sit off screen, which a real user could never tap. Tapping should behave as it would for a user.

Host builds the menu in code. The player panel gets Confirm, Remove and Close buttons, and Close hides the panel. Nothing under root shows it again. Because of that, the returning-player test finds PlayerPanel and calls Show() on its controller, then waits. Host.Tap finds the camera, converts the object's position with WorldToScreenPoint, and then presses at that point whatever the result. So when a panel has been moved out of view, a tap on NewPlayer still goes through and Tap returns true. I'll add a "Players" button on root.transform, wired to the entry controller's "Show". I'll also make Tap return false when the screen point is outside 0..Screen.width or 0..Screen.height.

That bounds check probably only holds if the hidden panel actually ends up off screen. I need to check how Hide works. Tests should assert that Tap("NewPlayer") fails while the panel is hidden and works after Tap("Players"). The first-run test needs a Tap("Players") first, and the console message should say "on screen".